Generating the CSV job for the YapDigi DPS5600 changes the caller's text names. Every double quote in each entry of file.TextNames ends up doubled for good, so a second export doubles them again, and the UI or any later reader sees corrupted names. Building the output should leave the source data untouched and still escape quotes correctly in the CSV.

Right now the loop over file.TextNames takes currentString and writes the quote-doubled text back into currentString.Text. The CSV line comes out right, because each `"` becomes `""` and actualLength counts the escaped characters against the 110 maxLength. The side effect is the problem. TextNames is probably shared state owned by the file object, so each run compounds the escaping: `a"b` becomes `a""b`, then `a""""b`, and so on. Everything else that reads these names after an export sees mutated text.

The fix is to put the escaped text in a local string and use it for both the length check and the character-copying loop, with currentString.Text only read. I could instead restore the original text after writing, but a local copy is simpler and cannot fall out of step if something throws partway. The truncation branch that handles actualLength > maxLength probably still needs a look, to be sure it works on the escaped length and not the stored text. A test should export twice and assert that TextNames is unchanged and both outputs are identical, including a name with quotes.